The cockpit tests leave several behaviours unchecked. Nothing verifies that the turn needle follows the aircraft's yaw rate within its travel limits, or where the vario needle rests. Nothing checks that the pilot's head leans when looking far to the side, or that it sits higher with the gear down. Nothing checks how the offline room's settings set up the HUDs: the player's side should get a live HUD, the other side's should be removed, and with a no-HUD session neither should remain. These need coverage so that regressions in the instruments, head motion or HUD setup are caught.

The instrument test already drives each needle through the Needle helper, and the fixture already creates "TurnNeedle" and "VarioNeedle" parts, but neither is asserted. For the turn needle I expect the negated yaw rate from vFuseAngularLocal.y, times 10 and clamped to ±60, so the clamp is part of the expected value. For the vario needle I check its resting angle of 120° with Mathf.DeltaAngle and a ±2° window. That tolerates small float drift, and DeltaAngle makes the check safe against the wrap-around of localEulerAngles.

For the head, after the existing look-around I let the host run 3 seconds. By then the lean should have reached its 0.25 m limit sideways, and the gear-down offset of 0.05 m should show in height. Comparing head.transform.localPosition only means something if the head's parent is a seat at the cockpit position. Today the fixture attaches "Head" straight to the aircraft at (0, 1, 3), so its local position carries that offset. I nest it under a new "Seat" part at (0, 1, 3) and place the head at zero, so local x and y are pure lean and lift. "CockpitMount" stays under the head, so the camera follows as before.

For the HUDs, the side choice normally comes from the aircraft select, which takes it from the aircraft's profile. StartCockpitFlight must therefore set Global.playerSide to 1 before the cockpit comes up. The new test spawns the jet and checks that "HUD_side2" is gone. It also checks that the HUDHightLightScript under "HUD_side1" reports HUD_active. It then spawns again with GlobalNetwork.isNoHUD set and checks that both sides are removed. I reset isNoHUD right after the spawn, before any assertion, so a failure cannot leak the flag into later tests. Each test ends by checking that Debug.errors is empty.